The level-building code works, but it is hard to read. Some names are misspelled ("miliestone", "randomIndicies"), and the list of tiles that sit on top of other tiles is called "belowTile", which is the opposite of what it holds. A list is allocated only to be thrown away on the next line, and there is a cast on the saved play time that probably does nothing. I want this tidied so the names say what they mean and the leftovers are gone. Nothing about how levels are generated, scored or shuffled should change.

This is a readability pass over `Level`, with no intended change in behaviour. In the constructor, `playTime` is read from `DataContainer<Data.Root>.Data.gameData.record.savedPlayTime` through an explicit `(int)` cast. I believe the field is already an `int`, which makes the cast noise, but I still need to confirm its declared type before dropping the cast. If it is a `long` or a `float`, removing the cast will either fail to compile or, if someone "fixes" it some other way, quietly change the value.

In the random tile step, `generatedTile` is set to a `new List<Tile>()` and then immediately overwritten by the result of `GenerateRandomTileSet`. The first allocation is wasted and suggests, wrongly, that the empty list matters. Declaring the variable directly from the call is the same logic without the misleading line. I see no path where the empty list would survive, because the assignment is unconditional inside the `randomTilesCount > 0` branch.

`GetLevelMileStone` spells its local as `miliestone`. The fix is a plain rename to `milestone`. The thresholds stay as they are: 30 below 30 tiles, `2.5 * tileCount - 45` from 30 up to but not including 80, and `2.5 * tileCount - 50` from there on. The final `(int)` truncation stays too, so fractional results round toward zero exactly as they do now.

The misleading name lives in the shuffle routine. `matchable.FindAll(t => TileUtil.HasBelowTiles(tempList, t))` collects matchable tiles that have tiles under them, so they cover something. The nearby comment already calls the single-element case a "covering tile", yet the list is named `belowTile`. I'm renaming it to `topTiles` so the name matches both the filter and the comment. I'm leaving the double `FindAll` in the `if` alone. Merging it into one call would be a real, if small, change in structure, and I want this pass to be renames only. `randomIndicies` becomes `randomIndices` at every use: the `Shuffle` calls on `firstTile` and `secondTile`, the `IsSpecialIndex` check and the `seasonTiles.Contains` check. It is a local, so the compiler will catch any use I miss.

The same kind of cleanup is happening in the `Mahjong` class alongside this. There, the simulated pair dictionary gets a descriptive name and a group-size counter stops being called `pairCount`. I'm keeping this file's changes to the same rules: no reordering of calls. That matters because `rnd.Next()` and `UnityEngine.Random.Range` are consumed in sequence. Any change to the order or number of draws would change which layouts come out of a given seed, and that would be a behaviour change hiding inside a rename.

For tests, the key one is that generation is identical. With `System.Random` and Unity's random state seeded the same way, building a level before and after the cleanup should give the same tile images in the same positions. `GetLevelMileStone` is easy to pin down with the examples its own comment gives: 20 tiles gives 30, 40 gives 55 and 100 gives 200. I'd add the boundary values 29, 30, 79 and 80 so the comparisons can't drift. A check that the constructor still reads the same `playTime` covers the removed cast.